Data readers opened while loading the groups list and the user's permissions are never closed. The readers stay open on the connection, so later queries on that connection can fail or misbehave. Each reader should be released once its rows have been read.

In the two routines that fill dtGrupos, pgFiles is read row by row into the table and then left open. In the permissions routine, pgReader reads the permissions string with GetString(0) and hands it to DescomponerPermisos. A later block with nested loops works on pgReader again, probably a new reader on the same variable, and neither is closed. The else branch shows the "No se pudieron recuperar los permisos del usuario." alert without closing the reader either. With PgSql, an open reader usually ties up the connection, so the next command can fail until the reader is released.

I close pgFiles right after each fill loop. For permissions, I close pgReader as soon as the string is read, because DescomponerPermisos and the code after it probably issue their own queries. I close it again at the end of the success branch, and in the else branch before the alert. Wrapping each reader in using blocks would be cleaner. But explicit Close calls match the style of the file and keep the change small. Close on a reader that is already closed should be harmless, but that still needs checking. Paths where an exception is thrown mid-read also need a look. A test should load groups and then permissions one after another on the same connection, and should also take the no-permissions path, checking that each later query runs without a busy-connection error.